Looking up actions crashes with a NullReferenceException when any registered action attribute has no ActionName (or, for instance creation, no ActionType). One such entry breaks listing the supported actions for a page, creating an action instance by name, and the name-only lookup. Entries like that should be skipped, so lookups keep working for the valid actions.

Each of the three lookups walks the list of action attributes. The first adds actionAtr.ActionName whenever IsSupportPage(portalPage) is true. CreateIntsance calls ActionName.ToLower() and then ActionType.Contains on the ".Name," segment. The third lookup matches only on ActionName.ToLower(). If an attribute was registered without a name, ToLower throws. A missing ActionType throws in CreateIntsance too. So a single bad entry takes down both name lookups that reach it, and in the listing a nameless entry is added as null.

I'll add a null check right before each dereference. In CreateIntsance the name match and the type match each get their own guard, so an attribute with a null name can still match through its type string, and one with a null type can still match by name. In the supported-actions list, a nameless attribute is skipped before IsSupportPage runs, so it never reaches the list as null. The null-page throw that the comment describes still happens for named entries. I'm not changing the matching rules themselves: case-insensitive on the name, case-sensitive on the ".Name," segment.

Tests should register a nameless attribute next to valid ones. Listing should leave it out. Both name lookups should still find the valid action. CreateIntsance should also match by type string when the name is null.